The NF-e service no longer builds against the shared fiscal helpers. The status check, the query-reply parser and the request-update call it uses now expect to be told which kind of fiscal document is involved. They also identify the note by separate NF-e and NFC-e codes. The NF-e paths need to compile again and say plainly that they deal with NF-e. Authorisation, cancellation and query replies should then be read under the NF-e rules, and send results should be stored against the NF-e note code rather than an NFC-e one.

In this service, every place that turns a SEFAZ reply into a SituacoesNFCe calls CupomFiscalHelper.VerificarAutorizacao with only the status code and the message. That happens after sending, in the status re-check and in the cancellation check. The query path builds a RetornoConsultaNFParser with only the logger. The send-update calls to srvSolicitacao.AtualizarEnvio pass the note code as a named argument codigoNotaFiscal. The solicitation service's AtualizarEnvio now takes separate codNFCe and codNFe parameters, so that name no longer matches and the call fails to compile.

I take the shared helpers as now telling NF-e and NFC-e apart. So I pass ModelosDocumentoFiscal.NFe as the document model to all three VerificarAutorizacao calls here, and to the parser constructor. The consultation code elsewhere in the NF-e namespace also needs the same argument. I could leave the model out and rely on some default in the helper. But this service only ever handles NF-e, and being explicit stops it quietly picking up NFC-e behaviour, so each call names the model directly.

For AtualizarEnvio, the two call sites supply different subsets of arguments. The first passes the status and the original message by position. The second passes only mensagemOriginal by name, because no parsed status exists on that path. Both need the note code to go to codNFe and never to codNFCe. That only compiles if the remaining parameters are optional. The solicitation service is being changed to give codigoStatus, mensagemOriginal, codNFCe and codNFe default values of null, so I depend on that. Renaming the argument to codNFe at both sites is then enough. I still need to check any other caller that used the old name or the old positional order.

Tests should pin down the following. A successful NF-e send updates the solicitation with the NF-e code in the NF-e field and leaves the NFC-e field empty. The raw-reply fallback path does the same when the reply has no parsed status. Authorisation, re-check and cancellation replies are judged with the NF-e model, so a cancellation status still maps to Cancelada or CanceladaForaPrazo. A query reply split on "|" still maps its values onto the requested Campos in order.